The master-file maintenance forms call their save, verify and status-message logic through a second set of local helpers named DisplayMessage, SaveData and VerifyData. The same work is also reachable through the members each form implements for the shared complicated-master-file contract. Having two routes to the same behaviour makes it unclear which one is authoritative, and the two can drift apart. The goal is for every form, this one included, to use the contract's members directly. Users should see no change: the same messages, validation, add/update/delete results and cursor behaviour as today.

In this form the Save button handler, the Delete handler, the save routine, the verify routine and the recall-result handling all call DisplayMessage, SaveData or VerifyData. The comment in the Delete handler already says the flag "steers _IComplicatedMasterFile_Save to the delete option". That tells me the real work lives in the members implementing the interface, and SaveData is probably just a thin hop in front of them. DisplayMessage and VerifyData are probably the same kind of hop. Before I rely on that I still need to check that each one only forwards, with no extra side effects.

The problem is the indirection itself. Each form has two names for one operation, and a reader has to follow both to see what a click does. The sibling forms are being moved the same way. frmVFMF and frmPSMF call their interface members directly. frmJCMF uses its own names, DisplayStatusMessage and IComplicatedMasterFileVerify, which suggests each form names its implementation differently. So I should use whatever this form's implementing members are actually called, which here are _IComplicatedMasterFile_DisplayMessage, _IComplicatedMasterFile_Save and _IComplicatedMasterFile_Verify. I am not introducing a new shared name.

I could keep the old helpers and mark them obsolete. I could also turn them into the primary implementations and have the interface members forward to them. Either choice keeps two names alive. Calling the interface members directly leaves one path, and it matches what the other forms now do. Once no caller is left, the helpers can be deleted, and the compiler will point out any call I missed. That cleanup may belong with this work or come after it. frmPSMF also drops a public Dirty property. This form assigns Me.Dirty after a successful save, so I need to confirm where that property is declared here before removing anything similar.

Ordering matters. In the Delete handler, _boofromDelete must be set to True before the save call and set back to False afterwards, and that stays as it is. Save calls Verify before the add-mode existence check. According to the comments, Verify sorts the ranges and rewrites the grid, so the slots read later come out in ascending From order. That side effect has to happen on the direct call exactly as it did through VerifyData. In add mode the duplicate check still shows the trimmed code followed by " already exists", focuses txtCode, resets the cursor and returns False. The Save handler still skips saving when Mode is eModeReadOnly, and it still clears the message first with an empty string. The two "Server did not respond" messages in the recall handling, for case "04" and the default case, also need to go through the interface message member.

The range validation has many separate message calls: the From, To and FTE values may not be greater than 1.0000, To and FTE are required once From is entered, From is required if To or FTE is entered, at least one range must be entered, and there is the overlap check. Each one only swaps the call target. The text and the Return False after it stay identical, so only the method being called changes.

A test should confirm that a normal save clears the message and then shows "Add complete." or "Update complete.", and that a delete shows "Delete complete." and leaves _boofromDelete False afterwards. It should check that an empty code shows "Code is required" and that an existing code in add mode is refused. For the grid, a range whose From value is above 1 should produce the matching message, and two ranges whose From values are equal should produce "Overlapping values found." after sorting.